In the traffic light controller's initialization, the local holding the road network manager's matching intersection is called `tempInt`, which reads like a temporary integer. Please give it a name that says what it holds, so the lookup logic is easier to follow. Behaviour must stay exactly the same.

When the controller is not yet initialized, it searches `roadnetManager.Intersections` for an intersection with the same `CenterPosition` as the argument. It stores the match in `tempInt`, then assigns `this.Intersection` from that match or, if there is none, from the argument. The name `tempInt` hides that this is the manager's copy of the intersection, and "Int" suggests an integer. Renaming it to `managerIntersection` makes the ternary read plainly as "prefer the manager's intersection, else the one passed in". The variable is local and used in only two places, so nothing else needs to change.

The existing comment points out that the lanes loop still iterates `intersection.IntersectionLanes` from the argument rather than the chosen field. That difference is real and worth a separate look, but I am not touching it here, to keep this a pure rename. Since nothing observable changes, no new test is needed. Existing behaviour should simply still hold.